The data-monitor fetch method uses terse local names like `m` and `mag`, which makes it hard to read next to the rest of the client code. Rename these locals so they describe what they hold, with no change in behavior.

The method reads the response into a list of `DMonEntry` called `m`. It walks that list with a loop variable `mag`, probably left over from an unrelated "magazine" idea. For each entry that is not null it fills `BoxNo` from `GetBoxInfo(BoxId)`, and it returns the same list. Null entries stay in place, which the existing comment says. None of that logic is wrong; only the names obscure it. I am renaming `m` to `entries` and `mag` to `entry` so the loop reads plainly against the element type. I am keeping the explicit null check and the in-place mutation rather than rewriting it as a LINQ projection, because a projection could drop or reorder items and would change what callers receive.

The same naming cleanup is going through sibling files, such as the `item1`/`item2` locals in the push handler and `c`/`p` in the alarm group calls. This file should match that style. Since behavior must not change, a test over this method is enough. It should check that null entries survive in position and that non-null entries get the `BoxNo` that `GetBoxInfo` returns for their `BoxId`.